On the marriage-match result screen, the woman's 投胎 (toutai) entry shows the man's value, so both rows always read the same. Each person should see their own toutai. Right now half of the comparison the user is looking at is wrong.

The result window fills the man's and woman's rows from the BaZiHeHunResult returned by the server. For the woman's row it uses the V-prefixed fields for her bazi, shengxiao and minggong. For "NvFang/tt/toutai", though, it reads bzhhr.NTT, the man's value. The cause is partly in the model: it has only one toutai property, NTT, documented simply as 投胎, with no female counterpart. So I add VTT, describe NTT as 男方投胎 and VTT as 女方投胎, and point the woman's row at VTT.

I am not deriving her toutai on the client or guessing a split of NTT, because the server is the source of the other per-person fields. Whether the response actually carries a field that deserializes into VTT still needs a check. If it doesn't, her row goes blank instead of showing his value. A test should open the marriage match for a pair whose toutai values differ and check that the NanFang and NvFang toutai texts each match their own person, not each other.